When a table trigger's body is coloured, names that refer to the trigger's own local variables come out unresolved. Procedures do not have this problem. For example, the locals Cust and Cont in an OnInsert trigger get no declaration. Because the record variables are unknown, a call like Cust.TransferFields(Cont) inside the trigger is not recognised as the built-in field transfer between the two tables. Trigger bodies should resolve their locals just as procedure bodies do, so that navigation, colouring and the TransferFields field mapping work inside triggers as well.

Today the function that tokenises the lines between a body's begin and end sends every identifier span to IdentifierToken. That method does three things. It skips names that follow a dot, since those are members. It gives up when options.Symbols or options.NodePath is null. Otherwise it calls SemanticAnalysis.resolveIdentifier with the node path. For a procedure, the node path includes its parameters and locals, so Total, Cust and Cont resolve. A trigger's own var section probably is not reachable from the path the coloring is handed, so those names fall through and end up unresolved. TransferFieldsCalls then runs over the tokens with no record reference for the receiver or the argument, so no TransferFields token is produced.

The body function already has the body's own variable declarations at hand as vars, an F# option. I will pass vars into IdentifierToken and look there before asking the node path. I match case-insensitively on the unquoted name, because AL identifiers ignore case. On a match I build a VariableDeclarationReference from the local's identifier and type definition, with VariableScope.Local. Checking the locals first also gives the right shadowing, since a local hides a global or field of the same name. The other option is to change how node paths are built for triggers. That reaches into the semantic layer, which other callers probably share. Here the declarations are already in hand, so the narrower fix is to use them where the tokens are made.

There are some edge cases. vars may be None, which arrives as null, so the lookup has to tolerate that and fall back to the node path. The declarations may be grouped, so I flatten them before searching. A name after a dot still stays unresolved, and the check for that comes first. The null-Symbols or null-NodePath early exit also stays ahead of the local lookup, so in that setup even a local stays unresolved, as before. The result still passes through the IsResolvable filter. Procedures should behave the same, since their locals were already found through the path, but the doc comments on the body function and on IdentifierToken need to mention the new order of lookup.

For the test, I will give the test contact table an OnInsert trigger with its own Cust and Cont records that calls Cust.TransferFields(Cont). The test should check that the trigger's locals resolve and that the TransferFields token maps from "Code Contact" into "Code Customer". A small shared helper for building the object snapshot keeps the procedure test and the trigger test from repeating each other.